In the relic chest progress bar, the local variable holding the index of the chest whose goal is shown is called bossIndex, even though it indexes relic chests, not bosses. The misleading name makes the code harder to follow. It should be renamed to describe what it actually holds, with behavior unchanged.

In RelicChestProgressBar, the method computes an index from RelicChests.Instance.NumberOfUnlocked(), adding one when forNextChest is set. If that index is at or beyond MaxUnlocks() it returns and leaves the texts alone. Otherwise it uses the index with NeededForUnlock to get the goal shown in unlockGoal and unlockProgress. The variable is named bossIndex, but every use treats it as a chest position. The surrounding comments already talk about "the chest after the one being unlocked" and "the last chest". The name probably just reflects a misunderstanding and now misleads readers.

I'll rename it to chestIndex in its declaration, the bounds check and the NeededForUnlock call. The variable is local, so nothing else in the project needs to change. Behavior must stay the same. That covers the forNextChest offset, the early return once the index reaches MaxUnlocks(), and the "0" progress text for the next chest. No new test is needed beyond confirming that it compiles and the texts render as before.